When a tuning kit is fitted, the block that re-reads the saved car from PlayerPrefs is clumsy. It declares a local as null, assigns it on the next line, and gives it a PascalCase name like a type. I want it tidied so it reads clearly, with the saved data left exactly as it is now.

Right now the code declares `SaveCarKuzov` as a `CarsButtonsPanel.CarKuzov` set to null. It then assigns it on the next statement from `JsonUtility.FromJson` over the "saveCarJson" string. If the result is not null, it sets `tuningId` to `tuning.id` and `id` to `tuning.kuzovs[0].kuzov_id`, and writes the object back under the same key. The null initialiser does nothing, and the PascalCase local looks like a type or member. I'll declare and initialise in one statement and rename the local to `savedCar`, in camelCase.

This is purely cosmetic. The null check, the two field assignments, the key and the write-back all stay as they are. `kuzovs[0]` is still indexed without a guard, and this tidy-up does not address that. The variable is local, so nothing else needs to change. Existing tests of the saved-car JSON after fitting a kit should still pass unchanged.